The CDM segment parser collects the repeating fields into six local lists called temp1 through temp6 before assigning them to the segment's array properties. Those names say nothing about which field each list holds. A reader has to follow each one from its declaration through the index branches to its final assignment to learn, for example, that temp5 carries contract numbers. Please give these lists names that match the fields they accumulate, so the parser can be read and changed safely. Parsing behaviour must stay exactly the same. Other segment parsers with the same numbered-list pattern should be treated the same way.

Right now the CDM Parser declares six lists, temp1 to temp6, typed as CWE, CWE, CNE, CWE, CX and XON. It splits the segment with RemoveSegHeadAndSplit and loops over the fields. At the repeating indices (1, 5, 6, 8, 10 and 11) it splits the field on encodingChars[1] and adds one element per repetition to the matching list. After the loop it assigns each list's ToArray() to chargeCodeAlias, explodingCharges, procedureCode, inventoryNumber, contractNumber and contractOrganization. The code works. The only trouble is that the mapping from list to property lives in the reader's head: temp3 is the CNE list for procedureCode, and you learn that only by finding where it is filled and where it is read.

I'll name each list after the property it feeds, with a List suffix: chargeCodeAliasList, explodingChargesList, procedureCodeList, inventoryNumberList, contractNumberList and contractOrganizationList. I thought about naming them after the HL7 field numbers instead, since the comment already lists CDM-2, 6, 7, 9, 11 and 12. That would just swap one opaque number for another. Using the property names makes each final assignment read plainly, one name to its own property. I also considered dropping the lists and assigning the arrays directly inside the branches. That would change behaviour: today every repeating property becomes an empty array rather than null even when its field never appears, and the existing comment states that as intended. So I keep the lists and keep the unconditional assignments after the loop.

The main risk in a pure rename is crossing two lists of the same element type. temp1, temp2 and temp4 are all List<CWE_DataType>, so the compiler won't notice if the explodingCharges repetitions end up in the inventory list. I need to check each branch against its index. Index 1 feeds the alias list, 5 the exploding charges list, 6 the procedure code list, 8 the inventory list, 10 the contract number list and 11 the contract organization list. Each final assignment must pair with the list of the same name. The comment above the declarations still describes the lists correctly, so it can stay.

The same numbered-list pattern shows up in other segment parsers, and I'll fix those too. One of them has two CWE lists, for protocolCode at index 5 and scheduledProcedureStepLocation at index 7. Its comment says "tempList2 holds", so that comment has to change with the rename. Another has five lists for the study registration fields at indices 6, 7, 10, 11 and 12, and its comment names "tempList1 to tempList5", which also needs rewording. Those comments should describe what the lists hold rather than cite names that will no longer exist. There are probably more parsers like this elsewhere in the project that need a look, but I'll only touch the ones I can check carefully.

Nothing outside each method should change. The lists are locals, so no public surface moves, and the constructors, the false flags passed to the data type constructors and the split characters all stay the same.

A test should pin down the field-to-property mapping, because that is where a rename between same-typed lists would fail silently. For CDM, I'd parse a segment with distinct, recognisable values in each repeating field, with at least two repetitions in one of them. Then I'd assert that each of the six properties has the right count and contents. I'd also parse a segment missing those fields and assert that each property is an empty array, not null. The same shape of test applies to the other two parsers I'm renaming.